After an order is imported and inserted into DOK_ZAM, the code reads back its ZAM_ID by matching only ZRODLO_IMPORTU plus the group condition, newest first. When two shops (contractors) import orders with the same source identifier, the lookup can return another shop's order. The driver record is then attached to the wrong order. Also, if saving the driver assignment fails, the failure is ignored and the import still reports success. The lookup should return only the importing shop's order, and a failed driver save should be reported.

Right now, once the insert into DOK_ZAM returns "wykonano", I build a SELECT top 1 ZAM_ID whose filter is ZRODLO_IMPORTU alone. I append the `war` fragment and then "order by ZAM_ID desc". The import source string is probably not unique across contractors, so the newest row with that source can belong to a different shop. The returned zam_id then feeds the follow-up insert that stores VWYJAZDA_NrKierowcy_nowywdtAC. That insert's result from pb1.WykonajIIN_pusta is thrown away, so a failure there stays silent.

I'll add a condition to the lookup: dz.konh_id equals the KONH_ID found in KONTRAHENCI by KONH_NAZ_SKROT = Sklep_skr. Both values go through zmr.ReplaceAmrykany, as the existing source value already does. I'll also move to real {0}/{1} placeholders in string.Format in place of the concatenation. I'm resolving the contractor inside the SQL with a subquery, not in a separate query, so there is no extra round trip and the code stays a single string. I'm wrapping it in isnull(...,0) so that an unknown short name compares against 0 and matches nothing, rather than comparing to NULL. If several contractors share a short name, "top 1" picks one arbitrarily. That risk is probably acceptable but worth keeping in mind. The trailing `war` fragment must still start with a separator so it joins correctly after the new clause. For the driver insert, I'll capture the result and return it when it isn't "wykonano", the same way the caller already treats that string as an error.

The same lookup and the same ignored driver insert exist in several other import paths. They need the identical fix, each with its own variable for the source id. A test should insert two orders with the same ZRODLO_IMPORTU for different contractors and check that each shop gets its own ZAM_ID. A second test should make the driver insert fail and check that its message is returned instead of the id.